The batch mirror command, run with --BatchMirror, writes mirrored .lst files whose straight moves are correct but whose arcs are wrong. After the X mirror, G2 and G3 arcs still turn the original way, and the arc centre offset (I) or CIP intermediate point (I1) keeps its original X sign. Mirrored parts with arcs therefore cut the wrong shape. Arcs should come out turning the other way, with those X values negated.

Today the second pass in the mirroring command negates X and adjusts C, but it does not touch the arc words. The first word after G stays as it is, and I and I1 keep their sign, so every arc in the output is bent the wrong way. A true X mirror reverses the turning direction, which means G2 and G3 must swap. The centre offset's X, I for G2 and G3 or I1 for the CIP point, must also be negated. J and J1 stay as they are.

I'll read I from the current line with ParserHelper.GetCoordinate and write back its negation only when it is present. That does not add an I to lines without arcs. I need to check that the lookup of "I" also catches I1, or handle I1 on its own. For the swap I'll use a regex on the G word that allows leading zeros, so G02 also matches, and rules out a following digit so G20 and G21 are left alone. Only the first match is replaced. The test should cover G1 left as is, a G2 becoming G3, a CIP point, and a G3 becoming G2, with signs and three-decimal formatting pinned.